The dialog and navigation-transition entries at the end of the view enum get their numbers only from their position after the alias entries. Adding, moving or retargeting an alias can silently renumber them or make them collide with view values. Their values should be fixed and stable.

In C#, a member with no initializer takes the previous member's value plus one. Right now HostnameDialog follows Prerequisite = PrerequisiteView, so it gets PrerequisiteView + 1, and Next, Back, DisplayFromInit through RepairFromNavigation count up from there. Their numbers therefore depend on where the aliases sit and which view each one points to. If someone changes Prerequisite or puts a new alias before these entries, every later value shifts. It can even land on an existing view's number, so a switch or a lookup keyed on the integer would match the wrong member. I could move the aliases to the end of the enum instead, but that still relies on ordering, so I will give each entry an explicit value, 18 through 29.

First I need to check PrerequisiteView's actual value. If it is 17, the numbers stay the same and are only pinned down. If it is anything else, the numbers change, and any code that stores, sends or compares these values as integers needs a look, probably in the other files that change alongside this one. A test should assert each member's integer value and check that no non-alias entry duplicates another.